In the retail sales (BanLeV2) grids, there is no way to make a particular column show its values in bold. Some columns, such as totals or key amounts, should stand out from the rest. I want to be able to mark a column as bold when defining the grid layout.

Today a grid column is declared through Col(name, caption, width, format, align, fill, editable). That builds a BanLeGridCol config object. When the grid is set up, the config's alignment, format and editability are copied onto each column, and the config is stored in UserData for FitColumns. Nothing in the config describes font weight. A bold column would mean reaching into the grid after setup at each call site. I'd rather keep the styling declarative, alongside the other column settings.

So I'll add a Bold field to the config class and an optional bold parameter to Col that defaults to false. Existing calls then stay as they are. When the columns are applied, I'll set the underlying column's DefaultCellStyle.Font to BanLeTheme.Bold only when the flag is set. I'll guard against col.Column being null so it doesn't throw.

Leaving the font alone for non-bold columns has a catch. If a grid is reconfigured, a column that was bold before probably keeps that font. That still needs a look. The screens that want bold columns then need to pass the flag. A test should check that a bold column gets the theme's bold font and that default columns keep the default font.